The workflow unit of work cannot reach the data that combined vacation requests need: config parameters, combined vacation requests and their signatures, permission request signatures, and vacation types. Services therefore cannot read, check and save a combined request through one shared context and transaction. I want all of these available from the unit of work, so that a request's lines, signatures, replacement and files are saved together with their audit rows.

Today `UnitOfWork` holds one `WorkflowContext` and creates repositories such as `WfCommenRepo` and `FingerAreaRepo` lazily with `??=`, all on that context. None of the vacation-related repositories exist on it, so combined vacation logic has no way to run its duplicate checks, balance queries and inserts on the same connection. I am following the existing pattern and adding five lazily created properties: `ConfigParametersRepo`, `CombinedVacationRequestRepo`, `CombinedVacationsRequestSignatureRepo`, `PermissionRequestSignatureRepo` and `VacationTypeRepo`, each built on `_context`. This keeps reads such as `GetConfigParameterValueByKey` and `GetMaxUnitNumber` inside the unit of work's transaction. `IUnitOfWork` also has to declare these properties, along with `CommitTransaction` and `LogSaveChangesData`.

I am making the class `partial` so that those two transaction and audit methods can live in their own part rather than growing this file. That part probably still needs to be written, and its placement needs a look. The new repositories derive from `VacationRepoBase`, and its `Dispose` disposes the context it was given. Because that context is now shared, how callers dispose these repositories needs a look. Tests should check that every new property returns the same instance each time it is read, that every repository uses the unit of work's context, and that `CommitTransaction` returns audit rows for the changes it saves.